The host can answer MCP requests, but nothing lets a local client talk to it over standard input and output. We want a mode where a client writes one JSON-RPC message per line and reads one response per line back. Notifications should get no reply, malformed input should get the protocol error, and the process should exit cleanly when input ends.

HostState already has HandleMcpJsonRpc, which takes a parsed request object, a channel and a flag and returns a JsonObject response. HostMcpSpecs.parseMcpInput turns raw text into either a request or a ready error object. So the stdio path only needs a loop around these two calls, not its own protocol handling. I read Console.In line by line and skip blank lines. When parsing fails, I write the error object it returns. Otherwise I dispatch the request, and when it has no "id" I drop the response, because JSON-RPC notifications get no reply. The request is still dispatched first, so its side effects happen. Each response goes out as a single line serialized with HostSerializers.jsonOptions, and I flush right after so a client waiting on the pipe sees it at once. End of input returns 0.

Tests should cover four cases: a request with an id gets exactly one line back, a notification produces no output, garbage input yields the protocol error, and an empty stdin exits with 0. Someone still needs to check where the CLI dispatch calls this and which channel value it should pass.